The serializer class CGE builds its packets correctly, but its local variables have names like array, array2, array3, num and num2. That makes the wire format very hard to follow: the header layout, the one-byte type code, the value or length field, and the string or list content. Anyone checking or changing the format has to trace every variable by hand. Please give the locals in getBB, _getBB and getBBfromObj names that say what each buffer holds. The bytes produced for every input must stay exactly the same.

Today getBB serializes the AL list through _getBB, then adds a header in front. The header is the PID cut to a short, followed by the full int body length, both reversed to big-endian on little-endian machines. The header length is 6, so the packet is 6 plus the body length. _getBB calls getBBfromObj for each item, adds up the lengths, then copies the pieces one after another into a single buffer. getBBfromObj switches on the TypeCode. For each type it fills up to three buffers: a one-byte type code, a value field, and, for strings and nested ArrayLists, a content buffer. It then joins them in that order.

The trouble is only the naming. In getBBfromObj, array is the value or length field, array2 is the code byte, array3 is the trailing content, array4 is a temporary short's bytes, and array5 is the result. In getBB, num is the body length and num2 is the header length. In _getBB, num is the total length and num2 is the write offset. To read the final Array.Copy calls you have to keep that mapping in your head. The existing comments explain the format in words the variable names don't match.

I'll rename. In getBB: body, bodyLength, pidBytes, lengthBytes, headerLength, packet. In _getBB: parts, length, part, body, offset. In getBBfromObj: valueBytes, codeBytes, contentBytes, shortBytes, result. I'm naming the temporary shortBytes rather than something about the type code, because it holds the code's bytes and then, for Boolean and Byte, the value's bytes. A name tied to only one of those uses would mislead. The repeated code in each case label suggests pulling it into a helper, or collapsing the reverse blocks. I'm holding back on that. A pure rename can be checked by reading the code, while restructuring could quietly change the order of bytes. Any restructuring can come later, on top of readable names.

I need to check scoping. In _getBB, the first foreach declares a local part inside its body, and the second foreach uses part as its loop variable. These are sibling scopes, so C# allows both. In getBBfromObj, the names b, type and type2 and the method signatures stay as they are. None of the new names clash with those or with the parameters al and ob. The name body is used in both getBB and _getBB, but each is its own method local. The existing comments about big-endian order, the 6-byte header and the string length layout still fit the new names, so I'm leaving them.

Nothing outside this file should change. The methods keep their names, visibility and return types: getBB is public, _getBB is private, and getBBfromObj is protected. Subclasses of CGE still need a look, though, to be sure none depend on anything but those signatures. No local is used outside its method.

A test should pin the exact bytes before and after the rename. Cover one item of each handled type: Boolean, Byte, Int16, Int32, Single, Int64, Double, String, and a nested ArrayList. Check the 6-byte big-endian header with a known PID and body length, for example that a 10-byte body gives a 16-byte packet. Check the type code byte, the big-endian value or length field, and the UTF-8 content for a string. Also check that an empty AL gives a header-only packet, and that an unhandled type adds nothing to the body.